The form's event handlers have sloppy names that make the code harder to read and search. The handler for the "Multi" treadling radio button is spelled "Mulit" instead of "Multi", so searching for radioMultiTreadling does not find its handler. The drawdown picture box's mouse handlers carry stray "_1" suffixes that suggest there is a second or older version somewhere, which confuses readers. Please clean up these handler names so they match the controls they belong to. Behaviour must stay exactly the same: clicking the radio button and clicking on the drawdown should work as they do now.

Right now radioMulitTreadling_CheckedChanged is the handler for radioMultiTreadling.CheckedChanged. Its comment calls it the opposite of radioSingleTreadling, and it branches on radioMultiTreadling.Checked. PicDrawdown_MouseDown_1 records lastDrawdownX and lastDrawdownY. PicDrawdown_MouseUp_1 returns early if the pointer has moved more than 5 pixels, using the Pythagorean distance, and otherwise goes on to handle the click. All three work. The only problem is the names: one is a typo and two have a meaningless suffix. That makes the handlers hard to pair with their controls and invites someone to look for a missing "un-suffixed" version.

The fix is a plain rename to radioMultiTreadling_CheckedChanged, PicDrawdown_MouseDown and PicDrawdown_MouseUp. The bodies stay untouched. The one thing that must go with it is the wiring in InitializeComponent: the CheckedChanged subscription and the MouseDown/MouseUp subscriptions on PicDrawdown name these methods directly, so they have to point to the new names or the build breaks. I considered keeping the old methods as thin forwarders, but nothing else should depend on private handler names. That is worth a quick search across the project before I rename.

I also need to check that no method called PicDrawdown_MouseDown or PicDrawdown_MouseUp already exists in the class. If one does, the rename would collide, and it may be why the suffix appeared in the first place. If the compiler accepts the new names, there is no clash.

There is no logic to test beyond the build. A quick manual check is enough: toggling the Multi radio button still runs its handler, and a short click on the drawdown still registers while a drag of more than 5 pixels is still ignored.